The tool starts and shows its pages, but it never talks to the controller. The receive and send calls the pages make do nothing, every single-item read comes back as an open failure, and the mode lamp shows ERR. Startup only reads the address and retry count from the property file, and the serial port is never opened. The tool should open the port with the saved communication settings and start reading the selected page once the window appears. Sending, reading back, and cancelling from the wait panel should work, and Settings should offer a communication-settings entry so users can pick or change the port.

Right now the main form calls ReadComPar at load. It pulls only Address and Retry out of the PZProperty/ComPar element into m_iAddress and m_iRetryCount. Nothing opens a port. The Communication region is only a set of stubs that let the pages compile. PageReceiveStart, PageSendStart and PageReceiveNext are empty, and PageSendRecvStop only hides panelWait and restores the logo. OneItemRecv always returns CME_OPENFAIL, OneItemSend does nothing, and OneItemSendRecv hands back the item's own data. So every page that asks for data gets an error, and DispXM falls through to XM_ERR.

The real work needs state: a lock, the flag a page requests and the flag the worker is running, a block counter so a stale block can be dropped, a wait event, and the worker thread. I want all of that in its own partial MainForm file rather than piled into this one. This file keeps its slimmed-down role, and I take the whole Communication region out of it, DispXM included, which probably moves along with the rest.

For startup, ReadComPar is the wrong starting point. It knows two attributes, while opening the port needs the port name, speed, data bits, stop bits, parity, delay and timeout. The communication-settings dialog already parses the ComPar element in SetComPar. So my new ComOpen builds that dialog without showing it, calls SetComPar, and takes the address and the port parameters from it. That keeps a single parser for the settings. SetComPar has to become internal for this to work. ReadComPar goes away. The retry count was only set there, so I still need to check where m_iRetryCount gets its value now. If the port name is empty, ComOpen skips opening and leaves the user to choose a port through the new menu. The worker thread is a background thread so it can't keep the process alive on exit.

Something also has to kick off the first read. The designer gets a Shown handler that replays the tab-selected event for the current tab. It also needs a click handler on labelCancel so the wait panel's cancel stops the exchange, and a MenuSettingComPar item under MenuSetting. That item takes its caption from the strings XML like the other menus, so I add it to the array in SetString. The profile also needs a matching Menu node, because otherwise that lookup fails.

In the port class, Open sets ReadTimeout and WriteTimeout from the TimeOut property but never stores the iTimeOut argument. I assign it first so the configured timeout actually applies.

Tests should cover a few cases. Starting with no port name must not open anything and must not crash. With a valid port, the first tab should receive on show, and switching tabs should stop the old block before a new one starts. Cancel should hide the panel and restore the logo. Changing settings through the menu should reopen the port with the new values, including the timeout. The mode lamp should show a real mode once XM is read.